The base condition class has two ways of saying "win" or "lose": integer constants that index into GlobalVars.WIN_LOSE_WORDS, and a separate enum used only through casts. The duplication invites drift. Keep one representation and have the end conditions use it, with unchanged behaviour.

The base condition class declares the protected constants WIN = 0 and LOSE = 1, commented as indexes into GlobalVars.WIN_LOSE_WORDS. It also declares a protected WinLose enum whose members have the same names. This end condition picks winLoseNum with (int) WinLose.WIN or (int) WinLose.LOSE, depending on CHANCE_WIN_END_CONDITION. It then checks winLoseNum == (int) WinLose.WIN to decide between PlayerActive.WIN and PlayerActive.DIEING. The casts only work because the enum's implicit values happen to match the constants. If either one is reordered, the message word and the player outcome would quietly come apart.

I'm keeping the int constants, because winLoseNum is an int used directly as an array index, so the enum adds nothing but casts. I'll delete the enum from the base class and use WIN and LOSE here. Other conditions that use WinLose probably need the same edit before the build compiles. A test should check that a winning roll shows WIN_LOSE_WORDS[0] and sets the player to WIN, and that a losing roll gives DIEING.